The battle view code is full of casts that do nothing. Event handlers in BattleRoleView, BattleView and BattleSceneManager wrap every read of BattleEventArgs.OtherArgs in an object[] cast. Positions, scales and property values get float, long or int casts they don't need, and some views and components are cast to types they already have. This noise makes the handlers hard to read and hides the casts that do matter. Please remove the redundant casts across the battle views so each line shows only the conversions it needs. Runtime behaviour must stay exactly the same.

Almost every event handler in BattleRoleView starts the same way. It takes the BattleEventArgs from args[0] and then reads payload slots with expressions like ((object[])battleArgs.OtherArgs)[0]. This happens in onUseSkill, onBuffAdd, onBuffTrigger, onBuffDispose, onKillTarget, the hurt handlers, OnChangeRoleModel, the prop-change handler and others. The other battle files do the same. For the cleanup to compile, OtherArgs has to be declared as object[], or be made so alongside this work. Once it is, the outer cast is an identity conversion and indexing OtherArgs directly means exactly the same thing. I'll confirm the declaration of BattleEventArgs.OtherArgs before relying on that.

The numeric casts follow the same pattern. In Init, transform.position is built from (float)BattleRole.Pos.x and (float)BattleRole.Pos.y, and Update builds it the same way. BattleView's GetPointOnScreen call also casts Pos to float. Because these casts can be dropped without breaking the build, Pos.x and Pos.y are probably already float, so the casts are pure noise. RoleDB.Scale gets a (float) that can go too. The summoned-role branch is different: it keeps its (float) on DB.scale, because that field probably has a wider type and the ternary has to yield a float. That cast is a real conversion, so I leave it.

Some casts must stay. The element casts on the payload carry meaning: (long) unboxing for HurtValue and the pre-change value, the enum casts for eRoleProp and ePropChangeType, the interface cast to IBattleRoleDataSetProp, and the as-casts to BattleSkillData, Buff and HurtData. Removing the array cast while keeping each element cast leaves every unboxing and type check exactly as it was. That includes the InvalidCastException if a slot holds a different boxed type, such as an int where a long is expected.

Another option would be to add typed accessors on BattleEventArgs so handlers stop indexing a raw array. That is a bigger redesign, though. It would touch every dispatcher and change how payloads are built, which is far more than a readability pass needs. Dropping only the redundant outer casts keeps the payload contract untouched.

Some code nearby should be left alone. Update subtracts ViewPosOffset while Init adds it, and the comment above Update already notes the double-offset effect. I'm only dropping the float casts on that line, not changing its arithmetic. The buff handlers check buff.DB for null in onBuffAdd but not in trigger or dispose. That also stays as is, since this pass is about casts, not behaviour.

The same cleanup applies elsewhere. In BattleSceneManager, the (int) on RolePosType goes away where it indexes mDepthList, since that field is presumably already an int. The otherArgs locals lose their casts too. In BattleView, the ViewInfo casts to InspectorDictionary are no longer needed, and the long cast on the MAX_HP sum goes. In BattleBoxItem, the Component casts on DynamicGameObject go. The XP fill amount keeps one float cast on the divisor, so the division is still floating point. A good check is that the project compiles with no new warnings. A battle replay should also produce identical role placement and scale, the same damage and heal numbers, the same buff effects, and the same skill and system-action animations. That confirms every payload slot still reads the same value with the same type.